In the energy purchase handler of UIProductEnergy, local variables carry meaningless names like `flag` and `form2`. The code is harder to read and review because of this. They should get descriptive names that match their role, with no change in behaviour. Other UI files are getting the same kind of cleanup.

The else branch reads the configured energy price from DataStorage.Configuration.EnergyPrice. It checks `IsAffordable` against the player's soft and hard currency and stores the result in a local named `flag`. If the player can afford it, the code gets UIFormBuyConfirmation and calls `Set` with the soft price and OnPurchaseProduct. If not, it gets UIFormShopIAP into `form2` and makes it visible. The names `flag` and `form2` say nothing about what the values mean, and `form2` hints at a sibling `form` in the same scope. There is none: the `form` in the other branch is a separate local.

I am renaming `flag` to `isAffordable` and keeping the boolean local instead of inlining the call, so the condition stays readable. I am renaming `form2` to `shopForm`. I leave `form` alone because it is clear enough in its own branch. This is a pure rename. The calls, arguments and branching stay the same, so nothing outside this method needs to change. No new test is needed beyond making sure the project still compiles and existing purchase-flow behaviour holds.